In Door078Bucket, the field that holds the bucket's starting position is called `transforms`. The name suggests a collection of Transform components, which makes the drop-back tween's duration calculation hard to read. The name should say what the field stores, and the bucket should behave exactly as it does now.

In `Start`, Door078Bucket saves `gameObject.transform.position` into a Vector2 called `transforms`. Later, when the bucket is released without being used, it tweens down with `moveLocalY` to -3.4. The tween's duration is `Vector2.Distance(transforms, current position) / 3`. The value is one point, the start position, but the plural name reads like a list of Transforms. The comment in `Start` has to explain what it is for, which shows the name is failing. I'm renaming it to `startPosition`. That matches the comment and makes the duration expression read plainly: distance from start divided by 3.

This is only a rename. The field type, the `Start` assignment, the tween target and the divisor all stay the same, so the behaviour doesn't change. The same `transforms` pattern appears in Door078Rocks, Door057Ball and Door088SlideBall, so I'll rename it there too to keep the classes consistent. I also need to check whether anything else refers to the field. It is private, so that's probably nothing. A compile check is enough verification. If a test exists, it should only confirm that the drop duration is still distance divided by 3.